The ClassRoom service client's completion callbacks for gethtmodel, Open and Close do not use the public events that callers subscribe to. Instead they check and invoke members named akq, akr and aks, whose purpose is unclear, and the client project does not build cleanly. Code that subscribes to gethtmodelCompleted, OpenCompleted or CloseCompleted needs those handlers to fire with the result, error, cancellation flag and user state. The client should compile again, and the gethtmodel, open and close operations should report their completion through the events callers already use.

OngethtmodelCompleted, OnOpenCompleted and OnCloseCompleted each null-check a member, cast the state to ClientBase's InvokeAsyncCompletedEventArgs, and invoke that member with new event args. The trouble is which member. They use akq, akr and aks, while the events callers subscribe to are probably gethtmodelCompleted, OpenCompleted and CloseCompleted, declared elsewhere in this partial ClassRoomSoapClient. If nothing named akq, akr or aks exists, these methods fail to compile. If such members do exist, a subscriber to the public events never hears back. Either way, pointing each callback at its matching event fixes it.

I'll keep the rest as it is: the null check, the cast, and the args passed through. gethtmodel forwards e.Results into gethtmodelCompletedEventArgs, and open and close build a plain AsyncCompletedEventArgs from Error, Cancelled and UserState. I could declare fields under the odd names and bridge them to the events, but that just adds a second, unclear name for the same thing. The callbacks should raise the events directly. I still need to confirm the three events are declared with exactly these names, and I should search the other partial files for more references to names like these.

Building the client also needs the partial declarations of ClassRoomSoapClient cleaned up. Several of them carry DebuggerStepThroughAttribute and GeneratedCodeAttribute, and since those attributes allow only one use, repeating them across partials is a compile error. They should stay on one declaration at most. A test should subscribe to each of the three events, push a completed state through, and check that the handler runs once with the matching Results, Error, Cancelled and UserState. It should also check that having no subscriber causes no exception.